ConfigurationParameterAndValueContainer can only be enumerated as the non-generic IEnumerable. Callers get plain objects and must cast, and LINQ operators cannot be used directly. The container should enumerate as strongly typed ConfigurationParameterAndValue items, and existing non-generic consumers should keep working.

Right now the container implements only the non-generic IEnumerable. Its GetEnumerator returns a plain IEnumerator over _parameterAndValue.Values, so a foreach gives back object, and Where or Select need a Cast first. The values already are ConfigurationParameterAndValue instances, so the type information is there. The interface just throws it away. I am switching the class to IEnumerable<ConfigurationParameterAndValue>. The public GetEnumerator will return the typed enumerator from the dictionary's Values directly, and an explicit IEnumerable.GetEnumerator will delegate to it. Because the old interface is kept, code that relies on IEnumerable still compiles.

This is probably tied to the SystemEvent work that takes a container. Any callers that cast items explicitly still compile but can probably drop the cast. That needs a look across the project. A test should build a container, add entries, including a second Add for the same parameter, which replaces the first, and check two things: a typed foreach and LINQ over it yield exactly the stored ConfigurationParameterAndValue items, and enumerating through the non-generic interface yields the same items.